The model project has reshaped its function connection types. The zone and parameter enums now sit inside a static FunctionConnectionTypes class rather than a namespace, and their members are renamed: zone types are In, Out and InOut, and parameter types are Input and Output. The PLC function annotation helper still uses the old names, so code generation no longer builds. It needs to follow the new model without changing which annotations are written or how they are classified. Callers should also be able to invoke the annotation builders and the property-bag checks directly on the point or bag.

The helper turns a FunctionConnectionPointDefinitionDto into annotation strings, one builder per kind of point: zone out, zone in, zone in/out, Cmz, parameter in and out, external IO and local. It also answers classification questions, either from a PropertyBagBase or from a parsed attribute dictionary. Today it imports the types namespace Bridelor.Project.Model.Types.FunctionConnectionTypes and refers to FunctionConnectionZoneType.ZoneIn, ZoneOut and ZoneInOut, and to ParameterType.In and Out. None of these resolve any more, because FunctionConnectionTypes is now a static class that holds the enums and the members are renamed.

The smallest fix is a static import, using static Bridelor.Project.Model.Types.FunctionConnectionTypes. With it, the enum names stay unqualified and every use site only needs the new member name. I could write FunctionConnectionTypes.FunctionConnectionZoneType at each site, but that adds noise to dozens of lines for no gain. The renames are one-to-one: ZoneIn becomes In, ZoneOut becomes Out, ZoneInOut becomes InOut, and ParameterType In and Out become Input and Output. The other files moving with this show the same model-wide renaming, for step, Cmz, mapping-item and zone types, so this file is one part of a wider sweep.

While I touch every builder and check, I want to add this to the dto parameter of each ToAnnotationsFor method, and to the PropertyBagBase parameter of IsCmz, IsZoneIn, IsZoneOut, IsZoneInOut, IsParameterOut and IsParameterIn. Callers can then write cp.ToAnnotationsForZoneOut() or bag.IsZoneIn(). The class is already static, so this is allowed, and existing static-style calls still compile. IsParameter(PropertyBagBase) keeps its plain form for now. The Dictionary<string, string> overloads also stay as they are. They take a different first type, so making them extensions would add nothing, and an extension on a general dictionary would pollute IntelliSense. I need to check that no other static class already defines an extension with the same name on PropertyBagBase, because that would make those calls ambiguous.

The fallbacks must keep their meaning under the new names. The dictionary form of IsZoneIn falls back to Out, IsZoneOut to In, and IsZoneInOut to Out, so a missing annotation never matches the value being tested. IsParameterOut on a dictionary falls back to Input. The variable-based IsParameterIn falls back to Output and returns early unless the type is Input. Each of these is the old value with its new name, so behaviour stays the same. The property-bag checks still require IsParameter as well as the type match.

One risk needs a look. CreateAnnotation probably writes the enum value as text, and ParseValue probably reads it back by name. If so, the emitted text changes, for example from ZoneOut to Out, and PLC projects written before the rename would carry names the parser no longer knows. Those points would silently get the fallback. I need to check how the values are serialised, and whether the model keeps serialisation aliases. If it does not, I need to decide whether old files must still import.

Tests should cover a round trip for each builder: build the annotations for a point, parse them, and check that exactly the intended Is check is true. They should also cover the fallbacks on an empty dictionary, and cover IsParameterIn and IsParameterOut on a bag that has the type set but the Parameter flag unset, which must return false.